Port-in submission checks the SIM-purchase OTP against a record keyed by email, but these codes are sent by SMS to the client's phone. Verification for that type should look up the code by the client's phone number, as SMS and Login codes already do. The port-in test should seed its OTP to match.

Today the OTP verification service handles SMS and Login through a branch keyed on the client's phone number. ConfirmSimPurchase is left to the other path, which probably matches on email. The port-in test reflects that: it seeds the code with Email set to the bare MSISDN, and that only works because the stored email happens to be a number. I am adding ConfirmSimPurchase to the phone-number branch. The alternative, keeping an email lookup and writing phone numbers into Email, would just keep the mismatch in place. I will check how the other path stores Type before I rely on the change.

For the test, the OTP should be seeded with PhoneNumber set to "966" plus the number, matching how phone numbers are prefixed elsewhere in these tests (the SMSC assertions use "966" + PhoneNumber). I also switch the seeded Type to OTPType.SMS. I still need to confirm which type the phone-number branch actually queries by, since the stored record has to match that query. The test should still show that the wrong code "0000" throws KSAException while the seeded "4321" passes with its retry count intact.